The FTP connection code no longer builds against the FTP library version the project now references. It sets connection members the library does not have, uses a passive-mode value it does not offer, and passes a date-handling argument to the modified-time calls that those calls no longer take. Setting a remote file's time also expects a yes/no result that the library no longer returns. I want the FTP service to compile and behave sensibly on this library. Connecting, choosing the data mode from settings, and reading or setting remote file times should keep working, including the long-path workaround and cancellation.

When the FTP connection is set up, the code subscribes OnSslSuccess to an SslSuccessEvent and assigns FXPConnectionEncryption from Options.Setting.SSLOnFXP and DataConnectionProxy from Options.Setting.ProxyOnData. It also maps the last branch of Options.Setting.FTPDataTransferMode to FtpDataConnectionType.PassiveAllowUnroutable. The modified-time helpers call SetModifiedTimeAsync and GetModifiedTimeAsync with FtpDate.Original, and the set helper passes the library result straight through WaitTask as a bool. None of these fit the referenced library's surface, so the file fails to compile. The cause is a mismatch with the library's API, not a logic bug in this service.

I could write shims or reflection to keep the old options alive, but that adds code with nothing behind it. I would rather use only what the library offers. I'll drop the SSL-success subscription and the FXP-encryption and data-proxy assignments. The SSLOnFXP and ProxyOnData settings then have no effect here, which is a real behaviour loss; anything still presenting them, and the now-unused OnSslSuccess handler, needs a look elsewhere. The last data mode becomes FtpDataConnectionType.PASV. That probably changes how an unroutable address in the server's PASV reply is treated, so it deserves a check against a server behind NAT. The other branches stay as they are.

For timestamps, the calls drop the FtpDate argument and take the library's default date handling. Whether that default matches what FtpDate.Original gave, meaning times as the server reports them without conversion, still needs checking, because a silent shift would skew sync and compare results. SetModifiedTimeAsync no longer yields a bool, so I'll wrap it in an async lambda that awaits the call and returns true. Success reads as true, and failure surfaces as an exception through WaitTask, as with other calls. That wrapping applies in both the direct path and the RunInRemoteParentDirectory path taken when ShouldUseLongRemotePathWorkaround holds. The cancellation handling with RushCancelException and source.Cancel stays untouched, and the token is still passed into the library calls.

A test should pin down the following. The fallback data-mode setting yields PASV. The set-time helper returns true after a successful call, both with and without the long-path workaround. The get-time helper returns the server's time unchanged for a known file. Cancel() during either call still ends in the existing cancel path rather than a hang.